The orange image button does not reliably show the right picture. Setting IsOrange from code or a binding changes nothing on screen until something else refreshes the image. Buttons that leave the visual tree stay in the shared instance list forever, so the static group helpers keep touching them. Buttons that come back, for example on a page shown again, can show a stale active or orange picture. The picture should always match the current IsOrange and active state. Only buttons actually on screen should take part in group updates.

Right now IsOrange is a dependency property registered with plain default metadata and no change callback. Its setter comment says so: the picture only changes when ImageSource is raised afterwards, which Renew and RemoveOrangeForThisGroup do by hand. Any other writer of IsOrange, such as a style, a binding or outside code, leaves the ElementName binding in the markup with the old image. Membership in AllInstances is also one-way. The constructor adds the instance and nothing ever removes it. Unloaded buttons stay referenced by a static list, and the group helpers raise notifications on controls no one sees.

For IsOrange I am adding a property-changed callback to the metadata that raises IsOrange and ImageSource on the instance. I could make every caller raise the notifications, as RemoveOrangeForThisGroup does today, but that is the pattern that already fails for callers outside this class. The callback is the only place every change passes through. RemoveOrangeForThisGroup's explicit raises then become redundant but harmless, so I leave them and only update the comment. Its comment and the one on the IsOrange setter both need to say the property now notifies by itself. The header comment also needs to describe the new list lifetime.

For the list, the constructor keeps adding the instance and also subscribes to Loaded and Unloaded. Unloaded removes the button. Loaded adds it back only if it is missing, so the first load after construction does not add it twice. On a re-add it raises IsActive and ImageSource, because the active or orange state may have changed through the static helpers while the button was out of the list. The Contains check matters: without it, a freshly built button would appear twice, and every helper would notify it twice.

The static helper that walks the list raising ImageSource per button will also finish with Renew(null). I still need to check what Renew does with a null group and that the call is wanted on every path there.

Tests should cover these cases. Setting IsOrange directly raises PropertyChanged for both IsOrange and ImageSource. An unloaded button no longer receives group updates. Reloading it restores it exactly once and refreshes its picture. A newly constructed and loaded button appears in AllInstances only once.